The shared point-of-sale vocabulary is being made consistent across the desktop and touch front ends. The numeric-entry mode for currency amounts is now called `Price`, and the percentage mode is now `Percentage`. The button helper's font-size argument is now named `size`. Several call sites in the desktop main window still use the old spellings, so the window no longer builds. They include the price prompts, the presentation chooser, the password keypad and the weight dialog. Update them to the new names without changing behaviour: same limits, same defaults, same button sizes.

In this part of `MainWindow` there are two price prompts that call `ReadNumber` with `PosNumericMode.Money`. One is the general "Price" prompt and the other is "Set item price", which appears when a zero-priced non-deli item without a split price is scanned and `AskZeroPrice` is on. Both pass `Math.Abs(product.Cost)` as the floor-related argument and 99_999.99m as the ceiling. Several `Ui.Button` calls pass a named `fontSize` argument:
- the presentation chooser buttons at 20
- the password keypad keys at 24
- the Enter button at 22
- the weight dialog's Change Price, Change Weight and Exit buttons at 16
- the Choose button at 18

The cause is purely a naming change in shared code. The numeric mode enum member used for currency amounts is being renamed to `Price`. The button helper's font parameter is being renamed to `size`. Because these are named arguments and an enum member reference, every call site breaks at compile time. Nothing in the logic of these dialogs needs to change.

I could keep the old names alive with an obsolete alias on the enum or an extra overload of `Ui.Button` taking `fontSize`. I prefer updating the callers. An alias leaves two spellings for the same thing, and the point of the rename is one vocabulary across both front ends. An overload of `Ui.Button` that differs only by a parameter name is not even possible in C#. A wrapper with a different signature would add noise for no gain. So I rename at each use. The positional arguments stay exactly as they are, including the colour names like "slate", "red" and "green" and the `ReadNumber` argument order.

The behaviour should be identical, but only if the enum change is a pure rename. I need to confirm that `Price` carries the same underlying value and the same handling inside the numeric buffer. That means two-decimal entry, with digits shifting in as cents. I also need to check whether anything formats or persists the mode by name, via `ToString` or in settings. A stored string "Money" would then stop matching. The zero-price path's comment is worth keeping in mind too: zero or a cancelled entry leaves the item at zero rather than aborting. Only the mode name changes there, so that branch is unaffected.

Other call sites move with this. The starting-cash prompt also uses the money mode, and the discount prompt uses `Percent`, which becomes `Percentage`. The cash-out page builds its buffer with the money mode as well. Beyond the enum, `PosButton` switches `action` to `clicked`, `Ui.Grid` switches `numberGap` to `rowGap`, and the restaurant catalog actions get clearer names. After updating this file I will search the solution for any remaining `Money`, `fontSize:` on `Ui.Button`, and the other old names. That way the build breaks only once.

A test should pin down that price entry through `ReadNumber` in `Price` mode behaves as before:
- typing digits produces the same cents-based value
- 99,999.99 is accepted and anything above is rejected
- a zero or cancelled entry in the zero-price prompt keeps the price at zero

For the button sizes, compiling is the main guard. A quick visual check of the keypad and weight dialog confirms the sizes still apply.